Marker table lines and reference labels sometimes show the wrong trace text. The trace is currently printed by its enum name. Because other spellings share the same enum values, that name is not reliably the expected label. Every model should label the trace as Tr1 through Tr16 by trace number, so the output is consistent and predictable.

Today chanTraceString uses ParentMrkr.Parent.TraceNum.ToString() in all three branches. The eight-marker and four-marker models show only the trace, and the other models put ChanNum in front. The trace enum has alternate spellings that share its numeric values. ToString on a value with several names is not guaranteed to return any particular one, so the trace text can come out as the wrong spelling. That is the bug. I'll build the label from the number itself: "Tr" plus the cast integer value plus one. That assumes the enum is zero-based for Tr1, which I should confirm against its definition.

The fix is needed in all three branches. ChanNum.ToString() stays as it is, since the problem is only with the trace enum. The trailing space stays, because the column layout depends on it. I'll also extend the comment to explain why the enum name is avoided.

A test should check that the lowest and highest trace values come out as "Tr1 " and "Tr16 " under the eight-marker model, the four-marker model and one channel-prefixed model. It should also check that the table and reference column padding is unchanged.